The random placers put things in the wrong place or at the wrong rate. An object placer that should set one upright instance at every spot gives each instance a random yaw, and the reverse mode stays upright. A coin placer with a spawn chance of 99 always spawns, because its roll never goes above 99, so only 0 and 100 behave as promised. I want upright placement to stay upright and a percentage chance to mean that percentage. I also want tests that pin down weighting, the spawn roll, rotation, and clean-up on destroy, so these do not regress quietly.

In ObjectPlacer the branch commented as placing exactly one instance at every transform uses a random yaw from Random.Range(0f, 360f), and the other branch uses Quaternion.identity. The two rotations look swapped, so I will exchange them rather than flip whatever flag picks the branch. Flipping the flag would change what every scene's existing setting means. CoinPlacer compares ChanceForSpawn against the integer Random.Range(1, 100). That call excludes its maximum, so the roll runs from 1 to 99 and a chance of 99 always passes. Changing the upper bound to 101 gives a roll from 1 to 100. Then 0 never spawns, 100 always does, and 99 misses about one time in a hundred. The comment has to say the same thing.

The test builds prefabs under an inactive holder, so FindGameObjectsWithTag counts only the spawned instances. One RandomObjectPlacer gets weights 1, 0 and 3 over 400 spots. The zero-weight B must never appear, A should land near a quarter (I allow 70 to 130), and A plus C must be exactly 400. That last check relies on the default ChanceForSpawn always spawning, which I should confirm. A second placer with ChanceForSpawn 0 and only B must place nothing. The coin placer at 99 over 400 spots must produce between 380 and 399 coins. The upper bound of 399 is what catches the old always-spawn roll, though a correct roll could, rarely, hit all 400. The coin count looks for the Coin tag even though the prefab is Untagged, so I need to check where that tag is applied before relying on it. An ObjectPlacer left at its defaults must give a yaw of exactly 0 for each instance. Last, destroying the placers' GameObject and stepping a frame should leave no spawned objects behind, which probably depends on each placer destroying its tracked lists in OnDestroy. Small helpers for spots, hidden prefabs and tag counts keep the test readable.